The Android tests leave the ASPIRE_DATA_DIR environment variable changed after they finish, so later tests in the same process can pick up a stale or already-deleted data directory. Each test should return that variable to whatever value it had before the test ran.

AndroidTests creates a temporary folder per instance, and Dispose destroys the remaining activities, clears ASPIRE_CAMERA_IMAGE and deletes the folder. The constructor probably points ASPIRE_DATA_DIR at that temporary folder; that still needs a look. Nothing puts the variable back, so after Dispose it can name a deleted directory, and other tests in the run that read it are affected depending on the order they run in.

I capture the current value of ASPIRE_DATA_DIR in a readonly field when the instance is created, and write it back in Dispose just before the folder is deleted. Clearing it to null the way ASPIRE_CAMERA_IMAGE is cleared would drop any value set outside the tests, such as by a CI environment. Restoring the captured value handles both cases: null when it was unset, and the outer value when it was set. A test should check that ASPIRE_DATA_DIR has the same value before construction and after disposal.